The poison flower field event still uses a pause layer the pause manager no longer offers, and it imports the game constants in a form that no longer works. It should build again and pause and resume with the rest of the match: the flower and its splurt sound should freeze and continue together with the game.

Today the flower passes PauseManager.ELayer.Fixture in three places. Start calls Register with it. The "PinkGangPoison" splurt goes through m_SoundManager.Play on that layer. Register ignores its argument and calls RegisterObject with Fixture. The pause layers are probably being cut down to a smaller set, since the other field events, avatars and teams are also moving to names like Game, GUI and Physic, so Fixture has to go. I could pick Default or Physic, but the sibling field events and the Foosball.Field manager register on Game, and that is the layer a match pause acts on. Putting the registration and the sound on the same layer also keeps the splurt from playing on while the flower is frozen. Register still ignores the layer passed in. Because Start now passes Game too, the caller and the hard-coded value agree.

MelvoNia.Constants.Game now seems to be a type rather than a namespace, so I switch to a static import. I also drop MelvoNia.Constants.Avatar, which probably has nothing left in this file that uses it. I still need to check that the unqualified constants resolve and do not clash with other names. A test should pause the Game layer, then check that the flower stops updating and an active splurt sound pauses, and that both continue after resume.